The test world's police car has lights and a siren but no gun, so nothing in the world lets anyone check that a vehicle's weapon can be fired from the driver's seat, that its shot lands and does damage, or that a target pays the player who threw at it. Give the police car a working gun whose shot explodes on impact. Place a paying target on the server straight ahead of the car, inside an area closed to all but the police. This lets an end-to-end test drive the car, fire, and see the driver get paid.

Right now the scene builder places the police car 25 m out with a `PoliceLights` child, a beacon and a 1600-sample siren, and nothing else. `Combat` registers entities from index 200: stances, ground, weapons, throwables, healers, armour, cuffs and the gun-store counter beside the spawn. There is no projectile a vehicle could use. The server-only `serverObjects` holder carries nothing that pays out. The client change now lets a driver whose transport `HasWeapons()` send Fire, so the world needs a vehicle that actually has weapons.

For the projectile I'm adding a "Shell" entity at the end of `Combat`, built from the explosion types (`ShExplosion`/`SvExplosion`/`ClExplosion`) with a velocity of 40, server damage 60, range 6 and `destroyAfter` 1.5. An explosion already has the hit-and-damage behaviour I want. A gun or throwable equipable would drag in inventory semantics that a car doesn't need. The police car's `weapons` array then gets a single `Weapon` that points at that prefab. Its muzzle is a `Gun` child at local (0, 1, 3), with a `ParticleSystem` on it. I also set a one-second `fireDelay` and a 400-sample `GunSound`, so the shot is both visible and heard.

The lookup is `Array.Find(manager.entityArray, e => e.name == "Shell")`. If `Combat` hasn't run before the police car is built, that returns null and the `.gameObject` access throws. So the call order still needs a look. "Shell" also has to be the only entity with that name.

For the target I put a 6×3×6 `Target` box at z = 40. That is 15 m ahead of the car, and `positionT` points at it. I wrap it in an 8×4×16 `RestrictedArea` centred at z = 37, which spans roughly z 29–45. The car at z 25 stays just outside the area, and the target sits inside it. Both boxes go on `LayerIndex.simpleLayer`, probably so the shell's collision treats them as ordinary geometry. Both live under `serverObjects`, so only the server has them. I'm assuming here that whatever activates `serverObjects` on the server also picks up these children. I also update the comment on `Combat` to mention the shell.

The test should register a player, get out, pick Drive, confirm the menu changes to "Get Out", then press Mouse2 and Mouse0. It should then assert that exactly 58 Money appears. The payout is round(distance^1.5) measured from the thrower, and 15 m gives about 58. So the number pins down three things together: the target is 15 m ahead, the driver's seat is credited as the thrower, and the shell really reaches the target inside the restricted area. If the gun's offset or the target's position drifts, the figure changes and the test catches it.